After the language is switched in the settings menu, the graphics dropdowns such as Screen Mode show translated options but no longer show the setting actually in effect. They seem to jump to the first entry, and picking that entry then changes nothing. Likewise, after "Reset to default" the Screen Mode dropdown does not show the default mode. The dropdowns should always display the current values, both after a language change and after a reset, so every option, the first included, can be chosen and applied.

The test for language switching today only checks that the current language becomes French and that the Screen Mode dropdown's option texts come out in French after "Français" is chosen on the gameplay tab. It says nothing about which entry is selected. My reading is that the localisation refresh rebuilds each dropdown's option list and leaves its value at whatever index the rebuild leaves, probably 0. A Unity Dropdown fires onValueChanged only when the value really changes. So if the list shows index 0 while the screen is windowed, choosing "PLEIN ÉCRAN EXCLUSIF" raises no event, and Screen.fullScreenMode stays as it was. The reset path probably has the same gap, because it restores the saved settings without pushing the screen mode back into the dropdown.

The fix belongs in the settings UI: after any rebuild of a list, set the dropdown value from the live setting, preferably without sending a notification, so the rebuild does not reapply the setting. Reset to default should also refresh the graphics controls, not just audio. I would rather re-select from the current state than cache the old index, because the language refresh and the reset both need the same "show what is in effect" step. The code that builds the other graphics dropdowns still needs a look to see whether they share the problem.

The test should first set the screen mode to windowed, so that the first option is not already selected. After the language change it should check that "FENÊTRÉ" is the shown option. Then it should choose the first option and assert that Screen.fullScreenMode becomes ExclusiveFullScreen. For reset, it should open the graphics tab and expect "FULL SCREEN WINDOW" to be selected, then return to the audio tab for the volume checks that follow.